The edit-price routine and the word-lookup loop are harder to read than they should be. The recursive price function assigns to C_min inside its return statements, which suggests the caller sees the change even though it does not. The lookup loop re-casts arr[j] to a string several times. The code should be tidied so it states its intent plainly, with results unchanged.

In the recursive Price function, both equal-letter and different-letter branches return `C_min = Math.Min(...)`. C_min is probably a by-value parameter, so storing into it just before returning does nothing. The value is returned either way. The existing comment already says C_min is only a cap on the result, not a bound that stops the search. The assignment hints otherwise, so I drop it and return the Math.Min expression directly. I keep the cap itself, because removing it could change the returned prices. I also leave the exponential search as it is, since that is outside this cleanup.

In the lookup loop, the condition already compares `word.Length` with `input.Length`. Yet the body casts `(string)arr[j]` again for the Price call and for both assignments to output. `word` is probably that same element as a string, though its declaration still needs a quick check. If it is, I use `word` everywhere. The stop on a zero price and the `price < c_min` update stay as they are. A test should confirm that, for the same inputs and word list, an exact match still gives price 0 with output equal to that word, and the cheapest same-length word is still picked.